Under Mono, clicking a tool strip button from code does nothing visible. The start page, the Home/Design tabs, the first card and the settings page never get selected. These programmatic tab and page switches need to work on Mono the same way they do on .NET.

Across the forms, the code selects tabs and pages by calling ToolStripItem.PerformClick on buttons like tsbtnHomeList, tsbtnGeneral or the card buttons in TabStripCards. All the real logic lives in the owning strip's ItemClicked handlers. On .NET, PerformClick also makes the strip raise ItemClicked. Under Mono it only raises the item's own Click, so those handlers never run and nothing switches. I could attach Click handlers to every button, but that duplicates the ItemClicked logic across many forms. Calling the owner's protected OnItemClicked through reflection with a ToolStripItemClickedEventArgs gives the same path on both runtimes.

The shared helper has to respect the edge cases that PerformClick respects. It skips items with no Owner and disabled items. Visibility checks stay with the callers, as in AppVars. Every PerformClick call site that relies on ItemClicked then needs to switch over, including the right-click path in TabStrip, and I should check for any others. A test should confirm that the helper fires ItemClicked exactly once with the right ClickedItem, and that it does nothing for a disabled item.